The form code across the extractor's windows compares key events against raw numbers like 46 and 13, which hides which key is meant. It also calls ToString() on values that are already strings. These habits repeat in several forms and make the handlers harder to read and review. Delete and Enter handling should read clearly by key name, and the redundant conversions should go, with behaviour left as it is.

Right now the KeyDown handlers for urls_listBox, lstSearchEngines and lstKeyWords check e.KeyValue == 46 to call deleteonebyone, and a comment is needed to explain that 46 means Delete. DownLoadString.ToString() and txtKeyWords.Text.Trim().ToString() convert strings to strings, so they add nothing. The same patterns show up in the sibling forms: Enter checks on 13, URL.ToString(), Items[0].Text.ToString(). I'll switch the key checks to e.KeyCode == Keys.Delete (and Keys.Enter elsewhere). KeyCode is the key without modifiers. For Delete it should match what KeyValue 46 matched before, because KeyValue is the numeric form of KeyCode. Comparing against a Keys member says what is meant and doesn't depend on a magic number. I'm not going to use e.KeyData, because that includes modifiers and would stop Shift+Delete from deleting.

This is a pure cleanup. I'm dropping ToString() only where the receiver is already a string. In ExtractFunctionsWithURL the null check stays first, so the comparison with "" is still guarded. I have to apply the same edits in every form so they stay consistent. The now-unused "Key value 46" comment probably ought to go too. There's no behaviour to pin down beyond this: a test or manual check that pressing Delete on a selected list item still removes it is enough.